The data layer refers to job types, campaign statuses, questionnaire statuses and validation kinds through several overlapping enums spread over the POCO classes and Quartz helpers. The same stored number is spelled differently from file to file, and some of those older names are no longer the ones the rest of the code uses. The campaign publishing and questionnaire recurrence code should compare and write these codes through the single shared set of enums, so every part of the system agrees on what each number means. Scheduling and publishing behaviour should otherwise stay the same.

This code filters Quartz cron jobs by `job_type` using `QuartzJobType.RecurringQuestionnaire` and writes that value into new job rows. It checks campaign status against `SELMELIN.POCOs.Campaign.CampaignStatus.Published` and `.Closed`. When publishing, it validates with `ValidationType.ValidateQuestionnaireOnPublish` and writes the questionnaire status as `SELMELIN.POCOs.Questionnaire.Status.Publish` into a raw UPDATE string. Each of these is a separate, nested enum. The files that change alongside this one already move to a shared `Enums` namespace with names like `QuestionnaireStatusDescr`. This file has to follow, or it will keep comparing against definitions the rest of the layer no longer uses.

The job type becomes `SELMELIN.POCOs.Enums.QuartzJobTypes.QuestionnaireRecurrence`, used both in the `FilterNode` and when building the job row, so the lookup and the insert stay in step. Campaign checks move to `SELMELIN.POCOs.Enums.CampaignStatus.Published` and `.Closed`. The written questionnaire status becomes `QuestionnaireStatusDescr.Published`, and the validation call uses `ValidationType.Publish`. I keep the fully qualified `SELMELIN.POCOs.Enums.` prefix instead of adding a using directive. That keeps this edit small, and a short name like `CampaignStatus` could be ambiguous with whatever is still in scope here.

Every one of these values except the validation type is cast to int and stored or compared against existing rows. So the rename only keeps behaviour if the new members carry the same numbers as the old ones. I need to check that `QuestionnaireRecurrence` has the old `RecurringQuestionnaire` value, or the recurrence filter will stop finding existing jobs. The same goes for the two campaign statuses and for `Published` against the old `Status.Publish`. The related files map several old questionnaire names, such as `QUESTIONNAIRE_FINISHED` and `Published_Invalid`, onto the same `Published` member. That makes the questionnaire status the one I most want to confirm against the stored data.

The rescheduling branch also needs care. It currently stores `qmngr.RecoveryEntryExists(...)` in an `int?` and goes ahead when `HasValue` is true. Along with the enum consolidation, that method probably now returns `bool?`, so the local has to become `bool?`. Keeping `HasValue` would be wrong for a boolean: a definite `false` also has a value, and that would delete and recreate the job when no recovery entry exists. Testing `== true` keeps the documented rule that nothing is rescheduled unless a recovery entry for the old schedule exists. A null result, probably from a failed lookup, is treated the same as "no entry". In both of those cases the method still returns true without changing anything, as the comment says. I should look at `RecoveryEntryExists` to confirm its new return type and what null means there.

I am not changing the daemon rule. A daemon call still publishes regardless of campaign status, and a user call only publishes Published campaigns. A Closed campaign still goes to `CampaignManager.CloseCampaign`, and only the first validation error is reported. Any other references to the old enums elsewhere in the project need a search, because leaving one behind would split the meaning of the numbers again.

Tests should pin down several things. The recurrence lookup filters on the numeric job type that existing rows carry. A new recurrence job is stored with that same number. Rescheduling happens only when `RecoveryEntryExists` returns true, and both false and null leave the schedule untouched. Publishing a Published campaign writes the same numeric questionnaire status as before. A daemon call publishes a campaign in any status. A Closed campaign triggers the close path.